The card-view type names have been consolidated. FrontSide/BackSide and FrontSideSmall/BackSideSmall are no longer used; the current names are FullCardFront/FullCardBack and SmallCardFront/SmallCardBack. This view still uses the old names, so the project fails to build. It needs updating to the current names.

This view picks a CardViewFactory.CardViewType from FrontSideToggle.isOn. It uses FrontSide/BackSide for the full-size card and FrontSideSmall/BackSideSmall for the small card. Scenarios get no small card, because of the ScenarioController check. The enum names across the view layer are being unified to FullCardFront/FullCardBack and SmallCardFront/SmallCardBack. The grid layout switch is moving to those names, as are the full card panel (from Front/Back) and the temporary panel (from Cover/CoverOnBoard). Leaving the old names here would break compilation once they are gone.

The fix is a direct rename in both ternaries. The toggle logic stays the same: isOn still picks the front, and the scenario exclusion is untouched. I considered keeping aliases in the enum, but a clean rename keeps one vocabulary everywhere. Any remaining uses of the old names elsewhere still need a search.

A test should confirm two things. The toggle on and off yields the correct full and small front/back types. Scenarios still get only the full view.